In the Mexc spot market-data provider, the branches that open a new socket once a batch of unique subscription arguments reaches MaxSymbolSubscribedCount use throwaway names: payload1, request1 and webSocket1. This happens in both the watchlist path and the public-deals listing path. The numeric suffixes say nothing about what the locals hold, which makes these subscription paths harder to read and review. I want the locals renamed so their names describe the full batch they handle, with behaviour left exactly as it is. This is a readability cleanup only.

In both subscription routines the code checks whether uniqueArgs.Count equals MaxSymbolSubscribedCount. When it does, it builds a list of strings from the Args of each entry and wraps it with GetSocketRequest("SUBSCRIPTION", …). It then creates a wrapper with the periodic ping args from MexcConsts and adds it to a collection. In the watchlist path the wrapper is a WatchlistWebSocketWrapper and it goes into _privateSubscriptions. In the listing path it is a ListingWebSocketWrapper and it goes into _listingWebSockets. Finally the wrapper connects to MexcConsts.SpotSocketUrl with the request, the symbol hashes, the Proxy and a parse callback. The logic is fine; the names payload1, request1 and webSocket1 are the only problem. The "1" suffix suggests a second payload or socket exists nearby. To a reader it looks like these names were picked to avoid clashing with other locals rather than to describe anything.

I'm naming them after their role: the request sent for a full batch of MaxSymbolSubscribedCount symbols. So the locals become fullBatchPayload, fullBatchRequest and fullBatchSocket, the same in both branches. The two blocks mirror each other, and matching names keep that obvious. I considered extracting a shared helper, since the two blocks differ only in wrapper type, target collection and callback. I'm holding off on that because the generic wiring and the differing callback signatures would turn a pure rename into a structural change.

The main edge case is name collision. I still need to check that none of the new names already exist in the enclosing method scopes, because C# rejects a local that shadows another local in an enclosing scope. Similar renames are going into other files at the same time, for example lock2 becoming lockScope and pageIndex2 becoming storedPageIndex. This one stays confined to the two blocks.

No behaviour changes, so there is nothing new for a test to pin down beyond existing coverage. The build has to succeed. Any existing test that fills a batch to exactly MaxSymbolSubscribedCount should still see one new socket added to the right collection, with the same request and symbol hashes as before.